Several Lua-facing helpers in the game interface misbehave. ScreenShot writes into an existing file without truncating it, so overwriting a larger file leaves old trailing bytes and a corrupt JPG. A failed write throws instead of reaching the callback. Its size check also rejects valid regions, such as an offset larger than the width, while letting regions run past the screen edge. A failed save in downLoadUrl still reports success. Bad arguments leak the request, and the directory-info call returns a stray value to Lua. Callers need correct files, honest success flags and sound argument checks.

ScreenShot encodes the texture and writes it with File.Open in FileMode.OpenOrCreate. That mode does not truncate, so if the target already holds a longer file, the new JPG bytes cover only the start and the old tail stays behind. The file then no longer ends with the JPG end marker. FileMode.Create truncates, and that is the fix. The write is also unguarded. An IO exception escapes and the callback never runs, yet the callback's first argument is always a hard-coded true. I'll wrap the write in try/catch, log the exception, keep a saved flag, and push that flag in place of true.

The rectangle validation treats left and top as if they had to be smaller than w and h, which mixes an offset with a size. It also compares w and h to the screen on their own. So a 200x100 grab at offset (300,200) is rejected, while a region with a nonzero left and a width equal to Screen.width passes even though it runs off the right edge. The correct rule is that the size is positive, the offsets are non-negative, and left + w and top + h stay within Screen.width and Screen.height. The error message stays the same, so Lua callers that match on it keep working.

The function that reads the address and port and calls LANRAREL.DirClient.RequestInfo pushes nothing, yet it returns 1. Lua then receives whatever happens to be at the top of the stack, probably one of the arguments. Returning 0 matches what it actually pushes.

In the download completion path, the FileStream is closed only on the success branch, so an exception leaks the handle. I'll put it in a using block. The bigger problem is that the catch sets success = false, but the boolean that goes to the Lua callback has already been pushed earlier in this routine. The local flag therefore never reaches Lua. Rather than rework the whole push sequence, I'll push false in the catch and lua_replace the earlier slot. I expect that slot to be four from the top at that point, but I need to confirm this against the exact stack layout before and inside the try block. If the index is off by one, the wrong argument gets replaced. The ByteArray push comes after the catch, so it does not shift the index.

In downLoadUrl, the www object is created before arguments 2 and 3 are checked. lua_error does not return normally, so www is never disposed on those paths. Calling Dispose before raising the error fixes that, and the error messages stay the same.

Tests should pin down the following. Pre-fill the ScreenShot target with a larger blob, take a shot at an offset larger than the width, and check that the file ends in FFD9 with the expected dimensions. An out-of-screen region such as left 100 with width 1200 should hit the size error, given the test screen size. A download whose file cannot be created should give the callback false. The parameter-error cases for downLoadUrl should keep their current messages.